New catalog records sometimes get a wrong or colliding control number or BIBID. This happens when the catalogs table holds values in another format, such as a hyphenated BIBID or an odd control number. New identifiers should follow the largest existing value of the standard form and ignore the rest.

I think Catalog.GetNewControlNumber and Catalog.GetNewBIBID probably take a plain MAX over the column and increment whatever comes back. I still need to confirm that in the code. With string ordering, a BIBID like '0010-0415000099' sorts above '00000000041', so the increment works on the wrong row or fails to parse. For control numbers, a lowercase 'inlis…' or a malformed 'INLIS-X' can win, depending on collation. The fix is to consider only values that match the expected form and pick the numeric maximum among them. A better string compare would not be enough, because the foreign formats are the real problem.

The test should start from a reset database on the second connection, so the empty case yields INLIS000000000000001. After inserting a well-formed INLIS000000000000009 / 00000000041, plus one malformed and one lowercase row, the next values must be INLIS000000000000010 and 00000000042. That also pins down the zero-padding width.